The headless shell starts plugins, coordinates, tables and job lists, but it never starts the environment monitoring, the temperature and humidity alarms, the emergency-stop and tower-light checks, or the calibration reminder that the main window runs. Without them nothing reports or blocks on environment limits or emergencies. The shell should start these services, print what they report, stop them cleanly, and offer "env" and "calib" commands.

Right now the shell's command table ends at "alarms". After plugins, coordinates and tables are up, startup prints events and then the job count. Stop() is empty. None of the background services the main window runs are started here, so environment status, exposure blocking, EMO button state and switch changes never show up. To keep the shell class itself small, I am putting the service startup in a separate partial file. Shell only needs one call to StartEnvironment after PrintEvents, once plugins and configuration are loaded, because the switch controllers are queried as plugins. It also needs a StopEnvironment call in Stop, and "env" and "calib" entries in the command table.

The status timer is the part that has to be cleaned up. Disposing it in Stop keeps it from scheduling new callbacks after shutdown, though a callback already queued can still run. StopEnvironment uses a null-conditional dispose, so Stop is still safe if startup never reached that point. A test should check three things: the services start along with the shell, an "env" command is dispatched, and after Stop the timer produces no more status output.